The tower's rewards need two guarantees that nothing checks today. First, step rewards: once step 1 is claimed, the tower's later news (floors 4 and 5 won) must keep it shown as claimed. A second claim, from a session that still offers the button, must be refused with "Already claimed." and pay no diamonds. Second, the sweep's box: at 2/10 opens, "open ten" must open only the eight left, for the 640 diamonds it shows. Any open past ten must be refused with "No attempts left today." Without these checks, players could be paid twice or overcharged.

The two tower tests stop short of these checks. The buff-shop test ends once a box open is refused with "No attempts left today." and the coin total is unchanged. It then leaves through ButtonBack and never reopens the step-reward panel. The sweep test opens floor 5's box twice (20 and 40 diamonds), closes the mail reward and leaves through overObj. The panel's ten-open price and what happens after ten are never looked at. Both rules involve the client view and the server's count agreeing, so they need assertions that go through the UI.

For step rewards I want two facts. The first is that after floors 4 and 5 are won, step 1's row still shows YiLingQu and hides ButtonLingQu. That pins down that the client's claimed state survives the tower's later updates. The second is that the server refuses a repeat claim. The client hides the button once a step is claimed, so the UI alone can't send a second claim. I get there by replacing player.Tower.stepLog with an empty Bit.BitSet(512) and reopening the panel, so the session believes step 1 is open again. Clicking the button must then bring "Already claimed." and leave player.Diamond as it was. I prefer this over calling the server handler directly because it sends the real request path. It also keeps the test in the same click-driven style as the rest of the file.

Finding the row needs a small local lookup. It walks the children of UiQianCengTaRankMain(Clone)/ScrollViewList/Grid and picks the row whose Bg/Label reads "1". Rows are clones with identical names, so a fixed path wouldn't reach the right one. The lookup must run again after the panel is reopened, because the rows are rebuilt. The panel is closed through CloseButton before leaving through ButtonBack, so MainScreen still finds the screen it expects.

For the sweep box, at 2/10 the tenLabel should read "640". Clicking openTen should then take 640 more, for 700 below the starting diamonds in total. The item's JiaGe label should read "10/10". One more openOne must show "No attempts left today." with the diamonds still at the earlier value. A button labelled "ten" that always charges for ten, or that opens past the daily limit, is exactly the mismatch this pins down. The test then goes on as before through overObj, and the floor-5 progress text and restoring the stored tower stay as they are.

The other code probably needs work for these to pass. The server side likely has to keep step claims when tower updates arrive, reject a claim whose bit is already set, and cap "open ten" at the opens left, charging the same sum the panel shows. The client's tenLabel has to work out that sum the same way. I still need to look at where each of these lives. I don't want to guess from the test alone whether the client or the server is at fault.

Both doc summaries get a clause describing the new checks, so the test names and descriptions still match what they assert.